The admin-user test only checks that `CheckMacAddress` rejects an unknown MAC address ("00-11"). It never shows that a listed address is accepted. A method that always returned false would still pass. The test should cover both outcomes.

Right now the test checks MAC addresses with a single `Assert.False(adm.CheckMacAddress("00-11"))`. That catches a lookup that accepts everything, but not one that is broken in the other direction, for example by querying the wrong table or column. It also depends on "00-11" never appearing in `maclist`, and a shared test database can't promise that. I want the test to set up its own data. It will insert a row into `maclist` whose `macadd` carries the per-test tag, assert that this address is found, and assert that a sibling address with the same tag is not.

For the insert I use `new Account().MyExecuteNonQuery`, as other tests in this project do for raw setup SQL. That keeps the setup out of the admin class under test. The tag makes both addresses unique to this run, so earlier rows can't affect either outcome.

One thing still needs a look. This test uses `maclist` with no table-name prefix, while other tests build names with `P`. I should confirm that the bare name is the table `CheckMacAddress` actually queries. The inserted row is never removed, but it is tagged, so leftovers should not collide with later runs.